In the daily sign-in UI, list items are reused across days. Once an item shows a day with VIP level 0, its VIP tag stays hidden for every later day, including VIP days. The sign-click handler can also fail when no day info has been set yet. Each item should always show the right VIP tag, and the handler should not fail.

When an item is refreshed, the VIP handling only calls m_aVipRoot.SetActive(false) when info.AwardDetails.VipLevel is 0. Nothing ever turns the tag back on. Because items are reused, a slot that once showed a non-VIP day keeps its tag hidden after it is rebound to a VIP day. The code comment already admits this. I could add an else branch that calls SetActive(true), but passing the condition VipLevel != 0 straight into SetActive is shorter and makes the visibility depend only on the current day. The existing null check on m_aVipRoot stays in place.

Separately, the click-sign event handler compares m_iSignDayInfo.DayOfMonth against the event id without checking the info first. An item that has not been bound yet would throw when the event fires. Guarding for null keeps the handler silent in that case. A test should bind one item to a day with VIP level 0, then rebind it to a VIP day and check the tag is active. It should also fire the sign event on an unbound item and expect no exception.